Advancing from the tenth level of a chapter should take the player to the first level of the next chapter. This wraparound is not covered by any test today, so a regression in level progression could slip in unnoticed.

GlobalManager tracks progress through curSmallLevelNum and exposes curLevelName, and GotoNextLevel moves forward by one level. Level names follow a "LevelX-Y" pattern, so "Level1-10" is the last level of chapter one. The step from that level into "Level2-1" is the transition most likely to break. A bug there could come from an off-by-one check on the chapter size, or from the small-level counter failing to reset. I still need to read GotoNextLevel to confirm how it handles the chapter boundary, but either way this boundary deserves its own test.

The test calls Init, sets curSmallLevelNum to 9, and advances once. The name should then be "Level1-10", which confirms the tenth level exists and has not wrapped too early. One more advance should give "Level2-1", and curSmallLevelNum should be back at 1. Testing through the public name and counter keeps the test independent of how the chapter number is stored internally. No production code needs to change for this test.